The main editor window no longer builds. Its code is now split across several partial-class files (the main screen and editing, the smart-mode preview, and the device connection). The designer half still builds every control in InitializeComponent, but the form has no member declarations for those controls. It also has no container for its components and no disposal of them. Please make the form compile and clean up its timers and other components when it closes. The mode-setting tabs should also be able to show a small icon next to each tab title.

Right now the designer half of FrmMain holds only InitializeComponent. That method creates every control and assigns it to a member: tabControlModeSetting, the combos, the preview buttons, the three timers, the menu and tool strip items, and more. It also builds a container with this.components = new System.ComponentModel.Container(). None of these members is declared anywhere, and Dispose is not overridden. The new partial files declare FrmMain : Form and work directly with timerSimScan, btnPreviwPlayback, comboInterval, timerLowScan and others. So the type cannot compile until the members exist exactly once.

I am putting the declarations, the components field and the Dispose override in the designer half, not in one of the logic files. That follows the usual WinForms layout: the designer file owns the control fields and teardown, and the logic files keep only state such as settingData, usbWriter and simulationEngine. If the fields lived in a logic file, regenerating the designer would declare them a second time. The Dispose override disposes components when disposing is true and components is not null, then calls base.Dispose. The components container matters because the timers are probably registered with it, so closing the form stops and releases them. Dispose can be overridden only once per class, so I still need to check that none of the new partial files, especially the device one that already overrides WndProc, defines its own Dispose.

Each declared name must match InitializeComponent character for character. ApplyResources looks up resource keys by member name, so renaming would quietly lose localized text and layout. That means keeping the awkward names as they are: columnPattrrn, chkUseBligthtnessRedution, groupTimeSpanSettiing, toolStripButton_Inport, the btnPreviw prefix, and the two menu items whose identifiers contain Thai and Chinese characters. Why they are spelled that way is unclear, but changing them is a separate job. Every field is private, because the new files are parts of the same class and need no wider access.

For the tab icons I am adding an ImageList created with this.components, so the container disposes it with everything else. I set ColorDepth to Depth32Bit for alpha, ImageSize to 16 by 16, and TransparentColor to Transparent. Then I assign it to tabControlModeSetting.ImageList next to the other tab control setup. The ColorDepth matters: changing ColorDepth or ImageSize after images are added clears the list, so both are set in the designer before any image goes in. The list stays empty at design time, so no image stream is needed in the resx. The images and the ImageIndex or ImageKey on each tab page probably come from the logic files at runtime, and I still need to check where that happens. An index that points past an empty list just shows no icon, which is acceptable before the images are loaded.

Beyond this file, the main logic file has to keep calling InitializeComponent from its constructor, which it does. The resource file probably needs no new keys, since imageListTab is configured in code. I should also confirm that no other partial file still declares any of these controls.

A test should confirm that the project builds and that FrmMain can be constructed and shown. It should check that tabControlModeSetting.ImageList is the 16 by 16, 32-bit list. After closing or disposing the form, the timers should no longer fire and the ImageList should be disposed. A quick switch through the language menu items would confirm that resource lookups by name still apply.